The method in PopupFacilityUpgrade that fills in the upgrade popup uses meaningless local names: @object, transform, transform2 through transform7, component through component5, num, num2 and object2. Reading or reviewing the logic is slow because nothing says which variable is the card prefab, the icon position, the supply figure or the item grid. I want these locals given descriptive names so the method reads clearly. Nothing the player sees should change: the same cards, labels, text ids and item lists. This is purely so the next person can maintain it safely.

The method currently loads the facility card prefab into a local called @object. For each of IconPosition1 and IconPosition2 it finds or creates an "icon" child and sets its sprite atlas, sprite name and name label. The locals doing this work are transform, transform2, component and component2, and they are reused across both positions. The type 1 branch reuses num and num2 for supply and demand, first for the current row and then for the next-level row. Both rows go through string.Format with text 66109 when supply is below demand and 66108 otherwise, with demand passed first. The production branch uses transform3 and transform4 for the Pub and ProductionFacilify nodes, object2 for the item card prefab, component3 for the UIGrid, transform5 and component4 per item card, and component5 for the UIPanel whose depth feeds the tooltip.

Nothing is broken at runtime. The problem is that none of these names describes its role, and the same slot holds different things at different points. component2 is the first card's label, then the second card's label, then the Now and Then benefit labels, and finally the Pub label. Anyone editing the supply formula or the level-plus-one label has to trace every assignment to know what they are touching.

My plan is a rename only, keeping every statement and its order. @object becomes facilityCardPrefab, transform becomes iconPosition, transform2 becomes iconCard, component becomes iconSprite and component2 becomes label. num and num2 become supply and demand, object2 becomes itemCardPrefab, and component3 becomes itemGrid. In the loop, transform5 becomes card and component4 becomes itemCard, and component5 becomes panel. In both branches that touch them, the Pub and ProductionFacilify transforms become pub and productionFacility. The node name "ProductionFacilify" stays misspelled because it is a hierarchy lookup string, and renaming it would break FindChild.

I considered splitting the reused locals into separate variables for each use, such as a label for the first card and another for the second. That would be clearer still, but it changes the method's shape more than a rename needs to. Keeping one reused variable per role, each declared in the same scope as before, gives a one-to-one name mapping and makes review trivial.

There are scoping points to check. pub and productionFacility are declared in both the production branch and the else branch. That is fine because the two blocks are siblings and neither declares the names in an enclosing scope. label must stay declared at method level, before the branches, because the type 1 branch and the else branch both assign it. supply and demand are declared inside the type 1 block and do not clash with anything outside it. I also need to check that none of the new names shadows a field on PopupFacilityUpgrade or PopupBase; _toolTipScript and _checkConsumeScript are the fields in use here, and they keep their underscores. The existing comments already speak in terms of supply, demand and the next level, so they fit the new names without edits.

No other file should need to change, since all of these are locals. A test for this change, or a manual check, should pin down that the behaviour is identical. Opening the popup twice must still reuse the existing "icon" children. The second card must show level plus one. The Now and Then labels must pick 66109 or 66108 by comparing supply with demand, and must format with demand first. The production grid must be cleared and rebuilt from the next-level production list. The Pub and ProductionFacilify objects must be switched on or off exactly as before.